In the user list popup, players are split into members and coaches by comparing userType against a bare literal 1 in three separate places. The meaning of that number is unclear, and the checks could drift apart. The split should be tied to the named user type so every place stays in agreement.

Today SetData puts a player into memberProfiles when userType is at most 1 and otherwise into coachProfiles. UpdateUserInfo and DeleteUser repeat the same boundary as "greater than 1" to choose between coachesList and membersList. The comment in UpdateUserInfo already warns that the split has to match SetData, or an update lands in the wrong panel. With a magic number copied three times, a reader cannot tell what 1 stands for, and editing one copy without the others would quietly send players to the wrong list. I'm replacing the literal with the NormalUser value from the UserType enum in MessageDataConstants, cast to int because userType is an int.

This only keeps behaviour the same if NormalUser really equals 1. I still need to check that in the enum before relying on it. I'm keeping the comparisons exactly as they are, with "<=" in SetData and ">" in the other two methods, so those three checks stay exact complements of each other. I considered adding a shared helper, but the enum reference already gives all three methods one named threshold. A test should confirm that a user of type NormalUser goes to members and that the next type up goes to coaches, in all three methods.